Two account flows tell the player things that aren't true. Asking for a password reset with an email the server doesn't know still shows "Email envoyé !" and closes the forgot-password panel, because the server's error answer comes back as a normal HTTP success. After a win, if the player's XP can't be read (for example when playing without an account), their XP is reset to zero and saved. The reset flow should only report success when the server actually accepted the request. A failed XP read should leave the current XP alone. The web requests and crypto transforms should also be released when they're done.

Right now the forgot-password coroutine only checks `request.result == UnityWebRequest.Result.Success`. That is a transport-level check. The PHP endpoint answers an unknown email with a normal 200 whose JSON carries an error status and a message like "Email inconnu". So `result` is set to 1, "Email de réinitialisation envoyé !" is logged, and the UI goes down the success path. I'll add a second condition: parse `request.downloadHandler.text` with `JsonUtility.FromJson` into `ResetFieldResponse` and require `status == "ok"`. Because `&&` short-circuits, the body is only parsed when the transport succeeded. I need to confirm `ResetFieldResponse` exposes a `status` field in the shape this endpoint returns. I also want to check that the endpoint always answers with JSON, since `JsonUtility` throws on malformed input.

The XP problem sits in the XP-reading coroutine. Both failure branches, a bad JSON read and a failed request, call `onXpReceived?.Invoke(0)`. Whatever the caller does with that value, it probably assigns it to `G_XP` and persists it. So a read failure looks exactly like "this player has 0 XP" and wipes the real value. Returning a sentinel would force every caller to learn it. Simply not invoking the callback on failure is simpler: the caller's "set and save" never runs, and the existing XP stays. The logs remain for diagnosis. I still need to look at the callers of this coroutine to be sure none of them waits for the callback to continue some other flow, such as closing a victory screen. If one does, it would now hang instead of zeroing XP.

Separately, none of the `UnityWebRequest` instances here are disposed: heartbeat, the id-based post, signup, login, and forgot-password. The same goes for the `ICryptoTransform` objects in the encrypt and decrypt helpers. Turning these into C# `using` declarations is the least invasive fix. It keeps the existing flat structure instead of wrapping each body in a block. The project's language version has to accept `using` declarations. In an iterator, disposal happens when the enumerator finishes or is disposed, which is what we want for a normal run. The heartbeat request appears to sit inside a loop body, so its declaration is scoped per iteration and each request is released before the next one is made. The image download in the transition script gets the same treatment so requests are handled consistently.

The edge cases I care about are these. A network error must still log and set the failure result. A 200 with a non-"ok" status must now count as failure. For XP, a failed read must neither save nor overwrite the value, while a successful read behaves as before. The encryption paths keep the same logic; only disposal changes.

For tests, the account test should type an unknown address, trigger forget, confirm, and wait for the server log "forgot_password.php -> error: Email inconnu". It should then assert that the info bubble does not read "Email envoyé !" and that the forget panel is still active, before carrying on with a known email. The solo victory test should start with 260 XP and no account, win by taking the last element, and wait for "Erreur lecture XP" to be logged. After a short wait, it should assert `G_XP` is still 260.